Every task-detail screen and the main sensor-selection settings name the controller's temperature reference differently (Thermometer/Grads10/Grads50 here, Control/ExtA/ExtB, INT/EXT/TOP elsewhere). I want one shared naming (internal, external, difference) tied to the value the controller board receives, so that all screens agree.

This loader maps _controlRefType to a reference. A value of 1 gives Grads10, 2 gives Grads50, and anything else falls back to Thermometer. It then calls the controller to set that reference. If the call is refused, it shows the inner or external failure text and changes nothing else. Otherwise it uses the instrument decimals plus one, capped at 2, when the reference is the built-in one. Every sibling screen does the same thing under its own member names, which makes it hard to see that they all select the same three board settings.

I am putting a single TemperatureReference enum in the core module with Internal = 0, External = 1 and Diff = 2, where each value is the byte sent to the board. Each caller switches to those names. I prefer this to keeping per-screen aliases, because the names can no longer drift apart. It also means a check such as _controlRefType == (int)Internal elsewhere still lines up with type 0. The main settings' option-index mapping has to move too, and the screens not yet updated probably need the same treatment.

A test should pin 0 and out-of-range values to Internal, 1 to External and 2 to Diff. It should also check that the cap of 2 decimals applies only to Internal.